A number of view and view-model files in the DalbeZo desktop project carry using directives that nothing in them references. Some also still point at the old WelteTo namespaces rather than the CropRecords ones. The import lists should be trimmed and corrected so they stay readable and easier to maintain.

The Reports view file opens with a long block of using directives. Several of them look unused: CropRecordsClientDB.Enums, the MainScreen, DigitalSalesRow and SRGrid views, the WindowPopup and Connection helpers, CropRecordsWPF.Components and .Helper, the client-DB Entities and Validation namespaces, and CropRecordsPCL.GridID. They probably build up from copy-pasted headers. They hide the file's real dependencies and can cause type-name clashes. I'll keep the ones the file relies on: CropRecordsClientDB, CropRecordsWPF, the App alias, PCL, PCL.Enums, DalbeZo.WPF, Sync and ServerConnection.

Other files in the sweep get the same treatment, and some of them need more than pruning. Where they still import WelteTo namespaces, I have to remap those to the CropRecords equivalents. I also need to update fully qualified names such as WelteToWPF.DelegateCommand and AsyncCommand. The only real risk is removing a directive that an extension method or XAML code-behind silently depends on. So the check is a clean build with no new errors or ambiguous references, and no change in behaviour.